The debug level select screen lights each level's three pineapple icons from per-pineapple "collected" flags. These can disagree with the player's saved pineapple count, so the screen misreports progress. The icons should reflect how many pineapples the player has collected on each level.

Right now DebugLevelSelectPopulator takes m_pineapple1's colour, forces alpha to 1 and keeps its RGB. It then applies that colour to m_pineapple1, m_pineapple2 or m_pineapple3 only when Pineapple1Collected, Pineapple2Collected or Pineapple3Collected is true. In LevelData.PlayerProfileLevelData those three flags are read-only and only set in the constructor. PineapplesCollected is an int with a setter, and the level's progress is updated through that setter. So the count is probably the value that stays current, and the flags can go stale. I'd rather read the count than keep the per-slot flags in sync.

I'll light icon one when PineapplesCollected is at least 1, icon two at 2 and icon three at 3. A count above 3 lights all three, and 0 or a negative value lights none. This fills the icons in order, not by which specific pineapple was found. For a debug screen I accept that. Other places that still read the per-pineapple flags need a look. A test should pin down counts 0 through 3 lighting exactly that many icons.